The log level names that view models pass to Logger4Net are inconsistent. Some calls use all-caps members such as DEBUG, ERROR, INFO and WARN, while others use INFORMATION for the same informational level. I want one consistent set of log level names used everywhere: Debug, Info, Warn and Error. Every call in the BI test plan view models, including the data compare view model, should use it. Each message should keep its current severity and text.

Right now this data compare view model logs through Logger4Net.Write with all-caps LogLevel members. It uses DEBUG for the "Found" and "Added" page counts and ERROR after the 0xBIV027 alert. It uses INFO when an OperationCanceledException aborts the test plan. Elsewhere the same informational level is spelled INFORMATION. So callers probably face more than one spelling for a single level. The LogLevel names are likely being consolidated into PascalCase members, and every caller has to follow.

I could keep the old upper-case members as obsolete aliases. That would leave two spellings in circulation, and the drift that produced INFO and INFORMATION would probably come back. I'd rather update each call site to Debug, Info, Warn or Error directly. In this file the mapping is one-to-one, and I must not change any severity while doing it. This file logs the page counts at Debug and the abort at Info. A sibling data compare view model logs the counts at Info and the abort at Warn. Harmonising those levels is a separate decision, and this rename shouldn't quietly make it. Message text and exception logging also stay as they are.

Beyond this file, every other caller in the other test plan projects needs the same update, along with the LogLevel definition itself. Any logging configuration or formatter that matches level names as strings still needs a look, because a case change could alter filtering or output text. A build confirms no old names remain. A test should pin down that each of these paths still logs at its previous severity with unchanged messages.